When saving a thread palette fails partway through writing, the output file stays open because the catch block swallows the error without releasing the stream. The handle lingers until garbage collection, so the user cannot retry the save, delete the partial file or open it elsewhere. Both save routines should release the file whenever a save fails, while still reporting failure as they do now.

Both save methods, the newer one that writes UTF-8 chars and SaveThreadPaletteV1 with windows-1250, create the file with System.IO.File.Create inside a try and wrap it in a BinaryWriter. The Stream is a local declared inside the try, so the catch cannot reach it. When any write throws, the bare catch swallows the exception and the FileStream is left open until a finalizer happens to run. The failure flag is already handled: the newer method leaves bSuccess false, and V1 sets it to false.

The smallest fix is to declare the stream as null before the try, assign it inside, and close it in the catch when it is non-null. I wrap that Close in its own try/catch, because closing can itself throw (for example, a flush on a full disk), and the method must still return false and not raise. I leave the success path alone, since it probably already closes the writer or stream, and a finally or using block could close it twice. A test should force a write to fail partway through, then check that the method returns false and that the file can be deleted or reopened right away.